Filtering the transporter view by a date range with the vendor left blank should list every vendor's invoices for those dates. The same goes for the transporter invoice download. When the vendor box is empty, both should cover all vendors in the range. Today they can come back empty, which makes date-only searches and reports look as if nothing was billed.

The controllers decide "no vendor chosen" by checking `trans != ""` or `trans == ""`. When the vendor field is left blank, the bound value probably arrives as null rather than an empty string, since MVC turns empty strings into null by default. In that case the code takes the vendor branch and filters on `VENDOR == null`, so the list and the `transviewrep` export return no rows. I am switching those checks in the list action and in the report branch to `string.IsNullOrEmpty(trans)`, so null and "" mean the same thing. I am not changing the binder's null handling, because that would affect every form. The other controller fixes in this batch guard against missing LR, invoice or session values and fix the updated-date format, and are a separate matter.

In the tests I want to submit the real TransView form, not a hand-built query, with only `stdt` and `endt` set to the bill day. The test should assert that the LR appears. For the download, the report file should hold a line starting with the vendor and containing the LR number, with no vendor given.